The ad view stacks event handlers when an ad image is loaded more than once. Each new picture adds another ImageOpened subscription, and each successful open adds another MouseEnter subscription. One load then reports "1" several times and one touch opens the link several times. Each load should log once, and each touch should act once.

Right now, each time an ad entry is applied, the code sets AdImage.Source to a new BitmapImage. If the link kind is absolute, it then subscribes BImageImageOpened to ImageOpened. BImageImageOpened subscribes ImageAdMouseEnter to MouseEnter and reports "1". Nothing ever unsubscribes. When this code path runs again on the same AdImage, for example when a new entry is shown, the handlers pile up. ImageOpened then fires the logging handler once per earlier subscription, and each of those calls adds another MouseEnter handler. Duplicate reports and multiple link launches follow.

My fix is to unsubscribe the same method right before each subscription. Removing a delegate that is not attached does nothing, so this works on the first load too. I remove from ImageOpened before the absolute-kind check. That way a later relative picture leaves no stale handler from an earlier absolute one, and relative pictures stay unlogged and unclickable as the comments intend. I could have tracked subscription state with a flag, but unsubscribing before subscribing is simpler and needs no extra field. The sibling ad views have the same pattern and need the same treatment. A test should load several absolute entries in a row and assert one report per open and one handler call per touch. It should also check that a relative entry after an absolute one produces no log.